Several test classes each carry a private copy of "start the first category's level and wait until it plays," and the copies have drifted. One waits for the gunner, the chain and an empty popup. Another ignores popups. A third waits only for the gunner and then checks the game state. A test can therefore pass in one class and fail in another for the same reason. I want one shared way for tests to start a level and wait until it is ready. I also want the progress tests to keep to their end-to-end jobs, with no rule-level unit checks mixed in.

In the progress tests, StartLevel clicks Category, Category_0, waits 0.5 and then clicks the given slot. WaitReady loops up to 100 times of 0.1 seconds until the board's gunner exists and is playing, the active chain is moving and no popup is up. Its final assert, though, only checks Gunner.IsPlaying and Chain.IsMoving, so a popup still showing after the loop runs out goes unnoticed. The gameplay tests carry a different StartFirstLevel that skips the menu clicks if the level-select screen is already current and waits 0.3 after the click. Their WaitReady never looks at popups. The UI component tests have a third copy that only waits for the gunner and then asserts GameState.Play. All three describe the same player action, but each has a slightly different idea of "ready."

I put a single StartLevel, with the slot defaulting to "Level_1", and a single WaitReady on GameHarness, since every test already holds a harness. The harness has no access to the test classes' static Board, Gunner and Chain properties, so its readiness check reads BallShootGameService.Instance and PopupManager.Instance directly. The check is a local predicate: gunner not null and playing, the first active spawner moving, and CurrentPopup equal to PopupEnum.None. The same predicate drives both the loop and the final assert, which closes the gap where the popup condition was waited on but never asserted. The harness needs System.Linq for the First call. I keep the polling bounds the progress tests used, 100 rounds of 0.1 seconds.

I considered keeping the level-select shortcut from the gameplay copy. The unified StartLevel always clicks through Category and Category_0 instead. Every caller I am converting starts from a fresh harness, so the menu path is the honest one. I still need to check that no remaining caller starts from the level-select screen. A second point to watch is the stricter readiness. Callers that reach WaitReady after Replay, Next, Continue or NewGame now require the popup to be gone, and that is what those tests assumed anyway. The Spawners.First call only runs after the gunner checks succeed, so it should not throw while the board is still building. Even so, a board with a playing gunner and no active spawner would make it throw.

In the progress tests, every StartLevel(h, "Level_1") becomes h.StartLevel() and every WaitReady(h) becomes h.WaitReady(). The last-level test becomes h.StartLevel("Level_4"). The gameplay and UI component classes drop their copies and call the harness in the same way.

The progress class also holds two tests that don't play the game. One is StarRule, which subclasses BaseGameService to reach StarsFor. The other is the arcade save round trip through JsonStream. They are unit checks of rules and storage, so I take them out of this class. With the save test gone, the uFrame.Serialization import goes too. The class summary then needs to say only the level choice sits under these jobs. I have to make sure those checks keep a home with the other rule-level tests rather than disappearing. The UI component summary likewise stops mentioning the setting toggles, and that test leaves that class.

For verification, the converted tests should behave as before. Level 1 starts from the menu. Replay and Next land in a ready level with no popup, the endless flow reaches levels (1, 1) after a win, and Level_4 finishes the category. A helper that returns while a popup is still up must now fail with "the level did not get ready" instead of passing silently.